When an update to a payroll filing is made by someone other than its creator, the code returns early whenever the config lookup yields any list at all, even an empty one. The early return should only happen when a matching config entry actually exists, so that the creator check that follows still runs when no entry is found.

In the update path for a payroll filing, when UpdatedBy differs from the record's CreatedBy, I query DTO.Config for the updating user. The code treats any non-null result as "this user has a config entry" and immediately returns Current_PayrollFiling. DTO.Config probably returns an empty list rather than null when nothing matches. If so, this branch is nearly always taken and the DTO.UserData lookup of the creator below it never runs. The fix is to require both a non-null list and a Count greater than zero. I am keeping the null guard rather than relying on Count alone, because null may still come back on some path.

The same pattern shows up in many sibling model classes. Some use the inverse form (null or empty), and those need the matching change for consistency. Tests should cover three config results: null, an empty list, and one or more entries. Only the last should return early. The other two should proceed to the creator lookup.